The wrapper methods on StageElement, and on related interop classes such as the converters and serializers, are full of redundant locals. A null argument array is first stored in a `parms` or `ptr` variable and then cast. A returned pointer is copied into a second variable before it is wrapped. The result is assigned to `result` only to be returned on the next line. This noise makes the wrappers harder to read and review. I want these bodies tidied so that each one reads directly, with behaviour unchanged: the same native calls, the same exception checks, and the same null-on-zero results.

Today each zero-argument wrapper, such as `Attributes()` or the `MoveNext` methods of the nested `_Attributes_d__3`, `_Items_d__4`, `_Elements_d__5` and `_Descendants_d__6` classes, declares `nint* parms = null`. It then passes `(void**)parms` to `IL2CPP.il2cpp_runtime_invoke`. Every pointer-returning wrapper copies `num` into `num2`, builds a `result` from it through a zero check, and returns `result`. The `MoveNext` bodies unbox into a `bool result` through an extra `(nint)` cast and then return it. None of these intermediates carries any meaning. They simply duplicate values that are already in hand.

The fix is a straight simplification. I pass a literal `null` as the argument array, build the wrapper from `num` directly inside the conditional, and return the expression itself. For `MoveNext` I return `*(bool*)IL2CPP.il2cpp_object_unbox(num)` without the round trip through `nint`. The other wrappers in the same family, the ObvaRio enumerables, `AnimationCurveSerializer` and `DateTimeConverter`, get the same treatment so the style stays uniform. That includes the constructor invoke and the static field getters, where the same `intPtr = value` copy appears.

I considered pulling the repeated invoke, raise and wrap sequence into a shared generic helper. The per-method shape is very regular, but the wrappers construct different concrete types, and `MoveNext` unboxes rather than wraps. A helper would also change the call structure of every method rather than just remove clutter. Keeping each body inline and only dropping the dead locals is the smallest change that reads cleanly and can be checked by eye.

The ordering has to stay exactly as it is. `Il2CppObjectBaseToPtrNotNull(this)` still runs first and still runs again as the instance argument. `Il2CppException.RaiseExceptionIfNecessary(exc)` must still come before any use of `num`, because the `MoveNext` unbox reads the pointer without a zero check and relies on a failed invoke having already thrown. The existing comments saying so need to stay next to the right lines. The zero check must still compare `num` itself, so a zero return still becomes null rather than a wrapper around zero. Callers that check for null before enumerating are then unaffected. For methods that take a string `name`, the argument buffer is real, so `(void**)ptr` stays as it is there. Only the truly empty parameter arrays become `null`.

Passing a typed `null` where the code used to pass a null `nint*` cast to `void**` should compile to the same thing. I need to confirm that `il2cpp_runtime_invoke`'s third parameter is a pointer type, so that the bare `null` literal binds without an overload ambiguity. There are probably more generated wrappers in the project with the same pattern. I'll sweep the ones I touch for consistency and still need to look at the rest.

A test should pin down the observable contract. A native method returning zero yields null from `Attributes()`, `Item(name)`, `Element(name)`, `List(name)` and `Attribute(name)`. A non-zero return yields a wrapper whose pointer equals the native one. A native exception is raised before any unboxing in `MoveNext`. `MoveNext` returns the unboxed boolean for both true and false. Beyond that, the build compiling and existing behaviour tests passing unchanged is the real check, since nothing here should alter semantics.